In the Data Import options dialog, typing a build template name that already exists shows "The specified build template already exists…", but the dialog still closes as if OK was accepted instead of staying open for a new name. A refused name should keep the dialog open, and only an accepted set of options should close it with OK, so the import uses a valid new template.

Right now the designer gives bnOK a DialogResult of OK. The click handler relies on resetting DialogResult to None after the duplicate-template message, and it has a comment saying so. When the handler finishes normally, it just builds the options object and lets the button's own DialogResult close the form. The reset apparently does not hold. Probably the button applies its DialogResult in an order that overrides the handler's None, so the form closes anyway. Rather than depend on that ordering, I'll clear bnOK's DialogResult in the designer. Then the handler itself sets DialogResult to OK, as its last step, after the options have been built. The duplicate-name path keeps setting None and returning, and the outdated comment gets reworded. bnOK still starts disabled.

Several other dialogs use the same designer pattern. They need the same treatment: every successful path ends by setting OK. That includes the purchase-order paths where answering No or cancelling FormDefinePart still closes with OK. A test should drive the data import with an existing template name, confirm the message appears and the options form is still open, then enter a new name and check that the sheet imports.